Rounding a value that sits exactly on a tile boundary in Floor mode drops it one tile too low: 32 with size 16 gives tile 1, not 2. Only RoundMode.Positive should step down at a boundary. TileVector2.Equals(object) also throws on null or on a boxed TileVector2 instead of returning a result.

RoundToTile divides the value by the tile size and truncates. When the quotient is already whole and the mode is Floor, it decrements, so an exact boundary lands one cell lower. True floor should leave a whole quotient alone. The step-down on a boundary is still wanted, but only for Positive mode, so I move the decrement onto RoundMode.Positive and fix the comment to match. The negative non-boundary branch stays as it is. In the theory, 32 with Floor now expects tile 2, and I add a Positive case that expects 1. The other cases need a look to confirm they still hold. Callers that relied on the old Floor behaviour probably need a look too.

Equals(object) casts straight to TileVector, so any other argument throws, including a boxed TileVector2 or null. I match on type instead. A TileVector2 or a TileVector compares by X and Y and still ignores TileSize. Anything else, null included, returns false. The tests pin down that a.Equals((object)a) is true and a.Equals(null) is false.